When a player with a saved Endless run picks New Run, the save is discarded. The best travel distance is not yet settled, though. It should end up at the distance the abandoned run reached, not at a value recorded before that run was saved. Leaderboard scoring for clean runs must still work.

Today the panel test for the Endless screen checks only two things after New Run is clicked: that the session file is gone and that CL_SaveManager.isSessionSave is false. Nothing checks what GMan.GetPlayerBestTravelDistance returns after a saved run is thrown away. I want the test to seed a higher best of 110 before walking 60 and saving. After New Run it should require the best to read exactly 60. That pins down that abandoning the saved run leaves the best at that run's distance and drops the earlier 110.

This probably means saving or discarding a session now touches the best distance. So the scoring test in the other file must set the best of 120 inside the clean-run action, after the save, for the posted score to stay ("Endless", 120). Whatever code handles New Run and SaveSession still needs a look to confirm it agrees with both expectations.